The field type constructors (Numerico, Alpha) name the same ideas differently from place to place. Some callers pass tamanhoFixo and precisaoDecimal, others pass quantidadeCasasDecimais, and all of it is in Portuguese. This makes record definitions inconsistent and hard to read. Every record definition should use one consistent, English vocabulary: isFixed for fixed-length fields and scale for decimal places. Each field must still keep exactly the same name, length, fixed flag and decimal precision.

Each record class, such as Registro8540, declares its layout as readonly Numerico and Alpha fields. Many of them pass the fixed-length flag and the decimal count as named arguments. The names vary: tamanhoFixo with precisaoDecimal in the Bloco8 records, and quantidadeCasasDecimais in RegistroC560. Once the constructor parameters take the unified names isFixed and scale, every call that uses the old names stops compiling, because C# resolves named arguments by parameter name. I could keep the old names alive through extra overloads. With optional parameters that risks ambiguous calls and keeps the inconsistency around. So I'd rather rename cleanly and update every caller.

For Registro8540 this is purely a rename at each call site. VL_CONT_P, VL_BC_ICMS_P, ALIQ_ICMS, VL_ICMS_P, IND_AP and IND_ESP keep length 1, non-fixed, scale 2. CFOP stays length 4, fixed, scale 0. Calls that pass the flag by position, as in Registro8555 and RegistroC560, only need the scale name changed. I need to search the whole project for tamanhoFixo, precisaoDecimal and quantidadeCasasDecimais to catch records in other blocks, including Alpha uses such as COD_ITEM and COD_BF_ICMS. A test should check that serialized records come out byte-for-byte the same as before: CFOP padded to four digits, and monetary fields with two decimals. That shows the rename changed no formatting.